The constant that holds the full path of the installed updater is named as if it belonged to the ProgramUpdate folder, but it really points into the PluginUpdate folder. Its own doc comment has to warn "despite its name". This misleads anyone reading the installer: the install check, the autorun entry, the Start Menu shortcut and the first launch all look as though they use the program updater. The constant should carry a name that matches where it points, so the code reads truthfully and nobody wires the wrong updater by mistake.

In CompanyParams, userProgramUpdateFullPath is built from userPluginUpdateFolder and companyNameFileUpdate. It sits next to the ProgramUpdate folder path and userProgramAutoUpdateFullPath, so the name suggests the wrong folder. The installer uses it in several places. One is the check for the "DorraVan_PluginUpdate" remote, which skips that remote when the file already exists. It is also the value written under the Run key as nameProces, the target of the Start Menu shortcut, and the executable started for the first run. That first-run start already uses userPluginUpdateFolder as its working directory, which shows the intent is the plugin updater. So the behaviour is consistent, and only the name is wrong.

I could instead change the path so it really points into the ProgramUpdate folder. That would alter what gets installed, registered and launched, and it would change how existing installs are detected. I don't want that. Renaming the field to userPluginUpdateFullPath keeps every value the same and makes the check under "DorraVan_PluginUpdate" read correctly. I also shorten the doc comment, since the warning is no longer needed.

Since this is a rename of a public static field, every reference has to move with it. That covers this file, the view model that sets _isAlreadyInstalled, and the install test. Any other user should be found by searching the whole project. The install test should still assert that the file exists at the renamed path and that the Run value equals it. With no behaviour change, those assertions passing is the main confirmation.